Our custom window's WM_NCCALCSIZE handling deals with the two message forms separately. When wParam is false, a second hand-written copy of the client-area calculation runs, reading and writing the rectangle by raw byte offsets. Any rule the main path applies while working out the client area has to be copied into that branch by hand, or the two forms quietly disagree. I want both forms to produce the same client rectangle through one calculation. The single-rectangle form must still return zero and write back nothing beyond that one rectangle.

Right now the handler checks m.WParam first. When it is zero, it pulls left, top, right and bottom out of lParam with Marshal.ReadInt32 at offsets 0 to 12. It builds a RectangleX from the width and height and calls OnNcCalcSize. It offsets the result and writes the four ints back, then returns zero. Otherwise it marshals the full NCCALCSIZE_PARAMS, converts rgrc1 through NativeHelper.ToRectangle, runs its own client computation, converts back with FromRectangle, and stores the structure before returning result flags. The two branches do the same job in two different ways. Whatever the main path does between building the window rectangle and offsetting the client is probably skipped or duplicated in the early branch, so the outcomes can drift apart.

I plan to keep one path. When wParam is zero, lParam points to a bare rectangle that plays the part of rgrc1. So I can marshal it as a NativeMethods.RECT straight into ncsize.rgrc1, leave the rest of ncsize zeroed, and let the shared code run unchanged. That is cleaner than keeping the offset arithmetic, and it relies on the same RECT layout the full structure already uses. I'll remember the form in a boolean so I can branch again at the end.

The write-back is the edge that matters. In the single-rectangle form I must not call StructureToPtr on the whole NCCALCSIZE_PARAMS, because lParam only holds one RECT and I would write past it. I also must not return the result flags. There I marshal only ncsize.rgrc1 back, set m.Result to zero and return. The full form keeps its existing store and flag handling. A test should send both forms with the same rectangle and expect identical client rectangles. It should also check that only the rectangle's bytes change in the single form and that the result is zero.